Auto-link in the Query Builder is too narrow. Adding a table links it to only one table already in the diagram, and only through columns with exactly the same name. So ORDER_ITEMS.ORDER_ID never joins ORDERS.ID, and a third table added to a diagram never joins both of the others. Auto-link should join the new table with every table in the diagram. It should also recognise foreign-key columns named after the other table, and it must still never create a cycle.

Separately, users want to set a filter, an aggregation and a having condition on a single field by right-clicking it in the builder diagram.

Today TriggerAutoLink walks the tables already in the diagram. For each one it compares every row of the existing table with every row of the newly added table, using the cell Text, and adds a one-to-many link for each pair with the same name. When pkOnly is set, it keeps only pairs where one side is bold. Once any link from one table passes builder.ValidateLink, it returns after finishing that table. That early return is why only the first matching table ever gets linked. The name match is also a plain equality on Text, which probably carries formatting for bold cells, so comparing PlainText is safer. And nothing understands the common ORDERS.ID to ORDER_ITEMS.ORDER_ID naming, because those names never match exactly.

I'll drop the early return and treat every existing table on its own. For each pair of tables I first look for "similar" links in both directions. Each key (bold) column of the origin table is looked up in the destination through DiagUtils.GetSimilarColumn, using the origin's unqualified, unquoted table name, which comes from TableNodeMetadata and Utils.GetObjectFromPossibleQualified. I skip a result that equals the origin column's own name, because same-name pairs belong to the fallback. If any similar link survives validation, I move on to the next table. Only when there is none do I fall back to same-name matching. That fallback now takes the first row in the added table with the same PlainText, instead of the nested all-pairs loop, and applies the pkOnly bold filter as before.

Checking both directions matters: the added table may be the parent or the child. Preferring the similar link avoids linking ORDERS.ID to ORDER_ITEMS.ID just because both tables have an ID column. Each link goes through one small helper that adds the relation and returns ValidateLink's verdict. Counting only validated links means a pair that would close a cycle does not stop the fallback or count as linked. That assumes ValidateLink removes what it rejects, which I believe it does, but it deserves a look. A second look is needed at FindBuilderRow: it returns -1 when nothing matches, so the similar name must really be a row of the destination before I pass it on.

For the field menu, the right-click handler works out which row sits under the clicked point, using ClientToDoc, GetNodeAt and RowAt. It shows the two new items only on a field row, not on the caption. The filter item asks for text such as "= 'A'" and splits it with a regex into an operator and a value. Unknown operators get an error message and leave the field unchanged. Empty text clears the filter, and cancelling keeps things as they are. The aggregation item asks for the expression, defaulting to sum of the quoted column, and then for an optional having condition. Empty aggregation text removes the aggregate. Setting one marks the field as selected, since an aggregated column has to appear in the output. Both items write back the serialized QueryColMetadata, the icon and the text colour in the same way, so the cell looks like any other edited field. The menu items and their Click wiring live in the designer file, which also has to change.

Tests should drive these handlers through reflection and answer the input boxes from a timer. For auto-link they should pin down four cases: ORDERS plus ORDER_ITEMS gives a single ID to ORDER_ID link; a third table links to both earlier tables; same-name fallback still works when no similar column exists; and no cycle appears. For the menu they should check that a filter and a having condition round-trip through the tag, and that clearing with empty text removes them.